When a bar is erased and drawn again, for example when the Append command adds a vertex, the outline does not follow the bar. The outline is built once and kept, so the redraw either re-adds the erased outline or shows the old centre line instead of the edited one. The appended vertex never appears in the drawing. The bar code also still uses the old rebar xdata names and the old length-mode name, so it no longer fits the rest of the program. Redrawn bars should show their current shape, and the bar code should match the current names.

The `Polyline` property in `Rebar` builds the outline on first read and then returns the cached `mPolyline` forever. Its comment says plainly that `BuildMe` does not clear it, so the outline reflects the centre line as it was at the first read. `EraseMe` erases the entity behind `PolylineObjectId` but keeps the cached object. Any command that erases a bar, extends it with `BuildMe` and calls `DrawMe` again hands the same polyline back. That polyline has the old vertices, and it is an entity that has already been erased in the database. Adding it again probably fails outright. If it doesn't fail, the drawing still shows the stale shape. Append is exactly this sequence, so it is the obvious victim.

I could clear the cache in `BuildMe`, since that is where the centre line changes. But the real constraint is the erased entity, not the vertex list. Any redraw after an erase needs a fresh object, whether or not the geometry changed. So I reset `mPolyline` to Nothing inside `EraseMe`, next to where it already erases the dimension objects. The next read of `Polyline` then builds from the centre line as it stands at that moment. I'll rewrite the property's comment to say it is cached until `EraseMe` erases it.

I am putting the reset inside the `IsOverruling = False` branch. The overruling path erases `PolylineObjectId` too, but it writes the polyline with xdata and is handled differently. Whether it needs the same reset still needs a look before I assume anything. `EraseMe` deliberately works with fields rather than properties, because every property read builds new objects. Clearing the field fits that pattern, and it must not trigger a build of its own.

The rest is alignment with names that have moved elsewhere. The xdata class is now `XdataRebar`, and its properties now carry the same names as the `Rebar` members they come from. `DisplayDimensions` becomes `IncludeLocalDimensions`, `Hide045`/`Hide090` become `Hide45`/`Hide90`, and `SpecialEnd1`/`SpecialEnd2` become `SpecialEnd1Type`/`SpecialEnd2Type`. The PRebar command and the edit form already use those names, and the PRebar command now checks for the app name "AReb.Rebar". So the object initializer in `DrawMe` has to change to match, or the file will not compile. Drawings written under the old xdata name are probably not recognised any more, and that is worth checking separately. In the `Lunghezza` calculation, the length mode that walks the centre line sections is now called `ActualLength` instead of `VectorSum`. The behaviour of that branch stays the same. I'm also dropping the fully qualified `zalranex.AutoRebarX.` prefixes on `Options`, `Styles` and `Utility`. The class sits in that namespace, so the short names should resolve to the same things. I'll confirm that no other `Options` type shadows them.

The edge cases are a bar that is erased and then not redrawn, and a bar erased twice. Clearing a field that is already Nothing is harmless. The next `Polyline` read after an erase costs one rebuild, which is cheap next to a redraw. A caller that holds the old `Polyline` reference across `EraseMe` would keep a dead object. Callers should read the property after drawing, not before erasing.

Tests should draw a bar, run Append to add a vertex, and check two things. The redrawn outline must contain the new vertex, and the second `DrawMe` must not throw. A second test should draw a bar and read it back through `GetRebar`. Diameter, scale, hide flags, dimension flag and both special-end types should survive under the new xdata names. With the length mode set to `ActualLength`, the mark length should equal the summed lengths of the centre line sections.